The ad tests set AppLovin's no-fill state at the wrong moments. The Vungle rewarded test only blocks AppLovin after the game-over screen appears, which is probably too late to keep AppLovin out of the rewarded flow. The AppLovin events test should cover a rewarded ad requested while no network has fill. The game must recover, must not report AppLovin as ready, and should load it once fill returns.

Today X3_AppLovinEvents turns on AppLovin.noFill before GameOver() and turns it off straight after. It checks that IsIncentInterstitialReady goes from false to true after a short wait. Only then does it block Advertisement and call ShowRewardedAd, expecting the main player back and AppLovin ready. X4_VungleRewardedViewPays does the opposite: it sets both noFill flags only after GameOver(). If game over already asks AppLovin for an incentivized interstitial, X4 can end up with AppLovin loaded, so the Vungle path is not cleanly tested. I move the AppLovin no-fill in X4 ahead of GameOver() and keep only the Advertisement flag after it.

For X3 I set both flags after GameOver() and call ShowRewardedAd with nothing able to fill. The test must check that volume drops to 0 and then returns to 1, that Mainplayer is active again, and that IsIncentInterstitialReady is false. Then I clear AppLovin.noFill, wait, and expect ready to be true before the DISPLAYEDINTER/HIDDENINTER volume checks. The loading details still need a look to confirm that the retry happens within the 0.04 wait.